A saved UX layout that contains a canvas cannot be loaded back properly: the canvas entry breaks loading, and labels come back with the wrong text alignment. Saving and reopening a layout should keep its labels, with their alignment intact, and simply skip canvases and dialogs.

Right now, LoadUXObject skips ids already in m_Dict, calls UXItem.CreateItem for each remaining UXObject, and adds whatever comes back to m_Dict. For a canvas or a dialog, CreateItem builds nothing and returns null. That null still goes into m_Dict under the object's id. The code that later hides each new object, or looks it up, probably fails on the null entry, and the dictionary then holds an id that has no object behind it. The fix I want is to skip any object that CreateItem returns null for, before it is added. I prefer that to special-casing canvas and dialog types in LoadUXObject, because CreateItem already decides what gets built.

Two other places need work for a save-and-reload round trip. UXCanvas needs an XmlInclude on UXObject, or a list holding one cannot be serialized. UXInfo writes NGUI's alignment straight into TextAlign, but CreateLabel reads it back one lower, so it has to store the value minus one. The test should save a canvas plus a centered label, reload, and check three things: the load callback, that m_Dict holds only the label's id, and that the label's alignment is still Center.